The reset code that unchecks days in the day list assumes exactly seven entries. If the list is ever filled with a different set of days, the reset either throws or leaves some days checked. The reset should uncheck every day actually in the list, however many there are.

When the form resets, it sets hourPicker to today, clears hourListBox, and then unchecks dayCheckedListBox entries with a loop hard-coded to indices 0 through 6. The comment admits it relies on GetDays returning exactly seven days. That ties the reset to the current contents of GetDays instead of to what was loaded. A shorter list would make SetItemChecked fail on an out-of-range index, and a longer one would leave the extra days checked.

I'll bound the loop by days.Length. This is probably the array Initialize used to fill the list, so the reset matches the load, and I'll update the comment to say that. I need to confirm that days is in scope here and is the same array that populated dayCheckedListBox. Bounding by the list box's own item count would be another option, but it would change what the reset depends on, so I'll keep it tied to the source data. While I'm here, GetDays can return its array directly instead of going through a temporary; its contents stay the same. A test should fill the list from days, check several entries, reset, and assert that every item ends up unchecked.